The speaker signup outline view no longer lines up with the timestamp interface it implements. That interface now expects a start time, a duration and a media position, and this class only maps its start time to the old as-of member. The class should satisfy the interface as it now stands, so code that works through the interface can read all three values. The enum parameter types also need to resolve without ambiguity, as in the neighbouring models.

Today SpeakerSignupItemOutlineView maps its StartTime property to IHasTimestamp.AsOf. Duration and MediaPosition are plain properties with no interface link. The timestamp interface now probably calls that member StartTime and also declares Duration and MediaPosition. If so, the class stops compiling, and any caller that reaches these values through IHasTimestamp cannot get the duration or media position. The properties already exist with matching names, so I only need to attach Implements clauses: StartTime to IHasTimestamp.StartTime, Duration to IHasTimestamp.Duration, and MediaPosition to IHasTimestamp.MediaPosition. Their types stay Date?, Nullable(Of Integer) and Decimal?. I still need to confirm those types match the interface declarations exactly, because VB requires an exact match.

Across the other models, enum types are being written out with their full names, such as M2Common.M2Table and M2Common.TranscriptLineType. That is probably to stop them resolving against a same-named type from another import. For consistency I will qualify the tableType parameter in GetSortOrder, GetAutoFillAgendaOrMinutes and SetAutoFillAgendaOrMinutes the same way. The Case labels still say M2Table.agenda unqualified. I need to check that this still binds to the same enum and does not trigger an ambiguity error.

Behaviour should not change. Unsupported tables still return Nothing from the getters, and SetAutoFillAgendaOrMinutes still ignores them. A test should cast an instance to IHasTimestamp and check that StartTime, Duration and MediaPosition round-trip. It should also cover GetSortOrder and the autofill getter and setter for each supported table, plus one unsupported table.